When the sponsor portal switches to a new campaign that has no image of its own, such as a video campaign, the client still shows the previous campaign's cached image file for it. A new campaign should never be shown with media left over from another campaign.

Today the image download falls back when both sources fail. If a file already exists at the target path, it returns that path, whichever earlier sync wrote it. Landscape and portrait images live at fixed local paths, localImgPath and localPortraitPath. So when the campaign changes and the new one has no usable image, the old campaign's file gets picked up and reported as the new campaign's YerelGorselYolu. That reuse only makes sense inside a single campaign, where it covers a transient download failure.

I'll keep the fallback and narrow what it can find. Once fresh data is accepted, I compare cachedData.KampanyaId with freshData.KampanyaId as ordinal strings. If there is no cache, or the ids differ, I delete both local image files before syncing, swallowing errors the way the fallback already does. A same-campaign refresh keeps its old image as a fallback. I also update the fallback comment to match. The test should switch from an image campaign to a video campaign with only a media URL and assert that its image path is null.